The minigame tests set up each scene loosely. They name the scene but never say which minigame type it is or which dialogues it should play. They compute click positions by adding hard-coded screen offsets to world coordinates. The only check on losing is a generic yes/no.

As a result, a minigame could route to the wrong win or lose dialogue, or fail to return to the splash after winning, and the tests would still pass. A change to the camera framing would silently move every click.

The tests should instead:
- declare each minigame's type and its dialogue routing,
- click where the player would actually see things,
- assert the exact lose dialogue number,
- confirm that winning ends in the expected dialogue that loads the splash.

Today the Sokoban test builds its level with MinigameStage.Build given only the scene name, origin and height. It clicks at raw pixel pairs such as (365, 200) and (400, 165), which only works because this stage's origin is 0, 0. The other minigame tests add offsets like 312/384 or 512/384 by hand. The lose case asserts MinigameStage.LoseDialogueStarted() as a boolean, so it cannot tell which dialogue started. The win case stops at MinigameStage.Passed(12) and never checks what happens after.

I plan to have each test declare its routing up front with MinigameScene.Route. For Sokoban that is "_SokoBan" with 4 and 8. Build will also receive MinigameType.Sokoban, so the stage knows which game it hosts, probably to choose its dialogue handling. Clicks will go through MinigameStage.Pixel, which turns world x, z into a screen position. That keeps click coordinates tied to the stage framing instead of to offsets copied into every file. I prefer one shared conversion over keeping the per-test offsets, because Mail's drag already mixed world and pixel coordinates, and a single helper removes that whole class of mistake. The removed per-test statics CardSelection.minigameNumber and MailManager.minigameNumber also fold into Route, so the tests no longer need to know how each manager stores its number.

For assertions, the lose test will compare DialogueScript.I.CheckStartedDialogue() against 6 when the level is lost and 0 when it is not, and check that the map stays hidden. The win test will additionally require MinigameScene.WinDialogueLoadsTheSplash(5). The Card, Frog, Mail and Glowworm tests need the same treatment, each with its own numbers. The stage helpers Build, Pixel and Route must exist, or be adjusted, to support this, and I still need to check how they handle the wide-camera stages.